Labels that show a value with decimal places display the wrong number. With two or more decimal places the value is scaled wrongly; with one it only happens to work. An integer count should display as that count divided by ten to the number of decimal places, e.g. 1234 with two places shows 12.34.

In each of the three label-updating branches, when `point > 0` the code computes `now * (0.1f * point)` and formats it with `"f" + point`. This multiplies by 0.1 times the number of places rather than by ten to the negative power. For `point` of 1 the factor is 0.1, which is correct by coincidence. For 2 it is 0.2 instead of 0.01, and for 3 it is 0.3 instead of 0.001, so the displayed values are wildly off. The fix is to scale by `Mathf.Pow(10f, -point)` in all three places so they stay consistent. The `point <= 0` path is untouched.

A test should cover 1, 2 and 3 decimal places with known inputs. For example, `now` of 1234 with `point` 2 should show "12.34". Float rounding on large values may show up in the last digit, but formatting with a fixed number of places should absorb that for typical ranges.